Renaming a rack to the same name as its own rack row fails today, because rack names are checked against the rack-row names. Racks are named within their row, so a rack should be allowed to share its row's name. Rack rows still need names that are unique among rack rows.

Right now GetRequiredContainer returns RackRowContainer when `this` is a PelneRenForAutoCADRack, and null for rack rows and rooms. So when a rack is renamed, its name is compared with the row names, and taking the parent row's name is treated as a clash. The check is attached to the wrong type. A rack is scoped to its row. The rack-row list is what a rack row has to be unique in. Swapping the type test to PelneRenForAutoCADRackRow fixes both at once: rack rows get checked among themselves, and racks get null here. I'm keeping the existing container mechanism rather than adding a special case that excludes the parent row. I'll update the comment to match. I still need to look at whether anything else depends on racks hitting the row list.

The existing updateComponent test edits the third rack view's load to 750. I'll extend it to also set that rack's "Name" to row.Name in the same update. Then I'll assert that row.Racks[1].Name equals row.Name, and that the heat-load assertions still hold, which shows the update goes through and doesn't get rejected.